The main window's connection menus do nothing today: they list no connections, choosing one does not switch databases, and removing one has no effect. Users who keep several database connections in the settings need to see them, switch between them and delete stale ones.

Today IConfigurationManager knows only one connection. It exposes ConnectionString and SetConnectionString, which stores under the program's own name when the name is empty. The presenter handlers OnAvailableConnectionsSubMenuPopup, OnConnectionItemClick and OnRemoveConnectionItemClick are empty, because the interface gives them nothing to call. So I add four members to the interface: ConnectionName for the connection in use, GetConnectionNames with the program's own name first, SelectConnection, and RemoveConnectionString. I also reword the SetConnectionString comment so that an empty name means the connection in use.

Putting these on the interface forces every implementation to follow. The file wrapper keeps the choice in an application setting and falls back to its constant name. The encrypting and caching decorators pass the calls through. The caching one must also drop its cached connection string and settings when the selection changes. The fixed single-string implementation returns its one name and ignores select and remove. A test should pin down three things: a chosen connection sticks, the default name is listed first, and removal takes a name off the list.